The code carries redundant local variables: values are stored in a temporary only to be returned or passed on at once, or placeholders are assigned and then overwritten. This creates compiler and analyzer warnings and clutter. Remove them without changing any behavior.

The download helper builds `results` as a one-byte array. It then overwrites it with `reader.ReadBytes(2097152)` inside the `using` blocks and returns it. The first allocation is never used, so I return the read directly. The `using` statements still dispose the reader and the response when the method returns from inside them. The error-display helper assigns `new TALDANOAlertDialog(header, message, Parent)` to a local, `dlg`, that is never read. I drop the variable but keep the construction, because the constructor probably shows the dialog as a side effect. That needs a check before I remove the call entirely.

The same cleanup applies elsewhere. In `UpdatePicker` I pass `pickerX` straight through. In `IncomingDemoDataHandler` I initialize `tstamp` from `data[0]`. `LoadTexture` forwards its `out` parameters directly. The byte-conversion helpers return `intBytes`. None of this changes behavior, so the existing tests and a clean build with fewer warnings are enough to confirm it.